In combat, the client does not show all of what the server sends. Casting a skill on a wolf in the field shows the damage number over it, but two things are missing. A dodged skill shows nothing over the target. A timed cast of the main player's own (using an item, opening a box) never brings up the casting bar. Players should see the dodge text and the casting bar, as the server intends. A world test should cover the cast, the damage and the dodge together.

Today ClientRole.OnSync handles enter_role, enter_object, leave and hp_change, but it has no case for the cast or skill_miss syncs, so both are dropped. DamageInfo only draws labels from OnHpChanged. That method computes the difference, returns early when it is zero, and builds the label text inline. So nothing outside an HP change can put a label over a role.

I'll move the label-spawning part of DamageInfo into a public Show(string text) and have OnHpChanged call it when the difference is non-zero. A dodge then reuses the same prefab, position, SHOW_TIME and cleanup instead of copying them. The skill_miss case looks up the target's RoleObject and its DamageInfo, and both can be missing, so I guard each. It shows the common dodge text from ErrorCodes. For cast, the casting bar should start only when begin is set and the cast time is above zero. Any other cast message ends it, which also covers an end or an interrupted cast. I'll update the OnSync and DamageInfo summaries to match.

The test uses a combat scenario. It enters field01 and waits until wolf 6001 has its DamageInfo. It then uses skill 101 on the wolf and waits for both a "-12" label and the dodge text over it. It checks that the wolf's HP is 38, that the CastingBarControl is shown, and that the "-12" label goes away after its display time. The scenario probably needs to send the hp_change, skill_miss and a timed cast together for this to hold.